Two local variables in wsCalls have misleading names. In JSonToData, the flag called inLoop only records whether the incoming JSON object carries a "UID" key; no loop is involved. In the access-level lookup, modUID holds the integer ModuleID, not a UID. Please rename both so they say what they hold, and keep behaviour exactly as it is. The names make this code easy to misread.

In JSonToData, inLoop is set from jArray.ContainsKey("UID"). Its only use is to decide whether to fetch an existing row through dbRoutines.getDataByUID before falling back to a new row. The name suggests iteration state, which it isn't, so I'll call it hasUID. That mirrors the ContainsKey check directly. In the later method, modUID is read with globals.GetInt from hRow["ModuleID"] and cast to globals.tSubModule for dbglobals.getGroupAccessLevel. The UID suffix is wrong because this codebase uses UID for the string identifiers, such as tabUID and UserGroupUID. So I'll name it modID to match the column.

This is a pure local rename. I'm not touching the declarations' types, their initial values (false and 0), the conditions, the casts, or the calls. Both names are locals, so nothing outside their methods can depend on them. I still need to check every use inside each method so none is missed, and make sure hasUID and modID don't clash with any existing name in the same scope. No new test is needed. Existing behaviour for JSON with and without a "UID" key, and for the access-level lookup, should stay the same.